The compiled script handlers declare their nine built-in helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) against implementation names like "ValueFromScript.edvar:5419". Those names carry a running numeric suffix that differs from handler to handler and has nothing to do with the handler class itself. That makes each handler depend on a global numbering scheme and fragile whenever scripts are regenerated or reordered. Each handler should bind its helpers to stable, handler-local implementation names, so that helper resolution no longer depends on where the handler falls in that sequence.

Each handler builds its helper functions in a fixed block. It calls Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration with the handler's own TypeHandle and the script-visible name, such as "edvar". It then passes a third string, followed by the parameter names, the JSLocalField layout, the source text and the engine. In this handler that third string runs from "ValueFromScript.edvcodelinked:5418" to "ValueFromScript.edvDebugPause:5426". Other handlers use the same pattern with different numbers: 892 onward in one, 4822 onward in another, 1679 onward in a third.

As I understand the JScript runtime, that third argument names the method that implements the function body on the type given by the TypeHandle. So it has to match a member that really exists on that class. A dotted, colon-suffixed name tied to a counter is probably not what the handler class defines. Even where it happens to line up, it couples every handler to a numbering that shifts whenever the set of scripts changes. That is the root of the fragility. The script-visible name in the second argument was never the problem, and I leave it unchanged, so scripts that call edvar, edvcode and the rest keep working.

The fix is to replace each counter-suffixed string with the plain name of the implementing member on the handler class. In this handler those members are lower-case, matching the script names exactly: "edvcodelinked", "edvar", "edvarlinked", and so on through "edvDebugPause". I considered adopting one naming convention everywhere. However, the other handlers are not uniform. Some use the same lower-case names. Others expose PascalCase members such as "EdvCodeLinked", "Edvar" and "EdvarLinked". The string has to match whatever each class actually declares, so I follow each class rather than force a single spelling. Renaming members just to make the strings uniform would widen the change for no gain.

The main edge case is exact spelling and casing. Member lookup by name is probably case-sensitive, so "edvDebugPause" must keep its capital D and P, and "edvarvalueserialized" must stay in one piece. I also need to leave the rest of each call untouched. That includes the formal parameter arrays, the JSLocalField slot indices, the two false flags, the embedded function source and the engine argument, since any drift there would break the frame layout the body expects.

Beyond this handler, the same substitution is needed in every generated handler that still carries "ValueFromScript." names. Several are already in line, and there are more I still need to go through. For each one I have to check the member names the class really defines, rather than assume lower-case or PascalCase. A project-wide search for the "ValueFromScript." prefix should show when none remain.

A test should create each affected handler and invoke all nine helpers through the engine. The point is to confirm that every declaration resolves its implementation and returns the expected result. For example, edvar should return the variable, edvarname its name, and edvcode should run the nested code path both with and without args. edvDebugPause deserves its own call, because it takes three parameters and is easy to miss. A simple static check that no handler source still contains "ValueFromScript." would guard against regressions when handlers are regenerated.